The multi-staff scenario in AlterScheduleTests re-ticks the "multiple staff" checkbox before unticking a staff entry, to work around the box reading as unticked after a postback. The test should follow a real user's flow, ticking that box once, so it catches the state being lost.

Right now the test picks "Data Structures", ticks chkmulstaff, posts back and expects "Staff (2)" in txtmulstaff. Then, before unticking chkmullsstaff$1, it ticks chkmulstaff again. A comment explains why: a ticked box without a value attribute posts "", and the page reads that as unticked. The re-tick hides exactly the behaviour this scenario should check, which is whether multi-staff mode survives a postback. A user never ticks the box twice. I expect the empty-value posting is now handled wherever it belongs, probably in the checkbox markup or the test browser's form posting, but that still needs a look.

So I drop the extra tick and the comment, and leave the rest as it is. After only unticking chkmullsstaff$1 and posting back, the test must still read "Staff (1)". Re-ticking chkmullsstaff$1 and clicking btnmulstaff stays the same. If the box still loses its state, this assertion fails, and that failure is what the test should pin down.